The magnificent-match UI script no longer compiles. Its imports still treat `EventSenders` and `OperatorBase` as namespaces, but they are now types. The script should build again and keep using their members unqualified, with no change in behaviour.

This file brings in `Dalnolio.Pokemon.ClientLibrary.Core.Events.EventSenders` and `Dalnolio.Pokemon.ServerClientShared.Core.OperatorBase` with plain using directives. Elsewhere, code now reaches `EventSenders.LogicEventHolder` through the `...Core.Events` namespace. So `EventSenders` is a type, and `OperatorBase` is probably a type inside `ServerClientShared.Core` as well. A plain using directive cannot name a type, so the compiler rejects both lines, and the unqualified names this script uses from them no longer resolve.

I could qualify every use with `EventSenders.` or `OperatorBase.`, but that means many small edits across the body. Switching both directives to `using static` brings their nested types and static members back into scope with no change to the body. That is the same edit I am making in the other files that use these imports. One catch is that `using static` only imports static members and nested types. If this script relied on anything else, it would still fail to resolve, so I need to check that. It also needs a look for name clashes with the other imports. The test to pin down is that the project compiles and the match UI raises and handles its events as before.